The method that signs request data and attaches the RA identifier as an unsigned attribute uses throwaway names such as `v`, `a1` and `x`. This makes the CMS handling hard to follow and review. I want the local variables named after what they hold. Behaviour, the output bytes and the Base64 encoding must stay exactly as they are, so callers and the RA see no difference.

Today the method gets signed bytes from `opraSigner.SignRequestDataAsync` and builds an `Asn1EncodableVector` called `v` holding one CMS attribute. That attribute pairs the `dortelorRAOID` identifier with a set containing the integer `raId`. The vector is wrapped in an `AttributeTable` called `a1`, and the bytes are parsed into a `CmsSignedData` called `x`. The code takes the first signer from `x`'s signer store and replaces that signer's unsigned attributes with `a1`. It then rebuilds the signed data through `CmsSignedData.ReplaceSigners` and Base64-encodes the result with line breaks. The logic works; only the single-letter names hide which object is the attribute vector, which is the table and which is the parsed signed data.

I'm going with a pure rename: `raIdAttributeVector`, `raIdAttributes` and `cmsSignedData`. I could pull the attribute construction into a helper or tidy the untyped foreach that takes the first signer, but either one widens the change past readability and risks changing behaviour. So I'm leaving them. The names are locals, so nothing outside the method needs updating. A test should pin that, for a fixed signer output and `raId`, the encoded Base64 string is the same before and after the rename.